In the level info box, the code that fills in each reward icon's count label keeps the label text in a local variable whose name differs from the numeric count parameter only in the case of its first letter. That makes the method easy to misread and easy to break with a one-letter typo. I want the text variable to have a name that clearly says it holds display text. The labels, prefixes and icon scales must stay exactly as they are.

Right now the method sets the icon sprite and then declares a string IconCount next to the incoming iconCount. One holds the formatted label and the other the raw amount, but they are told apart only by the capital I. Each branch of the if/else chain sets the icon scale and assigns the string. The five "qi_xi" icons get an "X" prefix at 0.35 scale, "golden" gets the bare number at 0.9, the three jewel icons get the bare number at 0.45, and everything else gets the "X" prefix at 0.7. The string is then written to the Count child's tk2dTextMesh. The behaviour is fine; the problem is only that a reader or editor can swap the two names without noticing.

I will rename the local to countText and leave the branch structure alone. I could drop the local and write to the text mesh in every branch, but that would repeat the FindChild and GetComponent lookup four times. Every branch still assigns the variable, so definite assignment holds and no default value is needed. This matches the other name cleanups going in with it, such as scoreText in ScoreCount and tipType in ItemParticle. A check should confirm that each icon category still shows the same text and scale. That means "X"-prefixed counts for the qi_xi icons and unknown icons, and bare numbers for gold and jewels.